When the shell starts from the UI cache, the modules' SetupUI does not run. The UI contexts they register, and the command bars tied to those contexts for auto-visibility, are therefore missing. As a result, bars no longer show and hide automatically when a context becomes active. The registered contexts and their bar associations should be stored in the UI cache and restored from it, so a cached start behaves the same as a full setup.

Right now the service holds registered contexts in the `contexts` dictionary. Each `UIContext` has a Name, an Id and a CommandBars collection. That collection can hold either `ICommandBar` instances or plain bar-name strings. Nothing is persisted, so a cached start leaves the service empty. I'll make the service `ICacheable`. For each context it writes the name, the Guid as a string, and the bar count. Each bar is written by name, taking `ICommandBar.Name` when the entry is a bar object and the string itself otherwise. On load I replay the public `RegisterUIContext` and `SetCommandBarAutoVisibility` calls, with registration before the bar calls. I prefer this to filling the dictionary directly because all the bookkeeping stays in one path. Since bars are restored by name only, I still need to check that name entries get resolved to real bars later, as they do for ordinary string registrations.

Which contexts are active is runtime state, so I don't cache it. `DiscardLoadedData` reuses `Unload`, which clears both `contexts` and `activeContexts`. I should also check what happens if the cache loads after something has already registered a context, since that could produce a duplicate registration. The caller that activates contexts switches from `TryGetService` to `GetService`, because the service is now expected to be present. I'm keeping its null check. Tests should cover a save/load round trip that preserves names, ids and bar names, with bars given both as objects and as strings. They should also cover an empty cache, and that discarding leaves nothing registered.